The product-group filter fragment returned by zms.SYS_WAR_grpr goes by a different, unclear local name in almost every method that builds SQL, for example odmiana, grupio, dzidns or whfccr_WarPr. The SYS_userID result has the same problem (su, whfccr_user). Readers cannot tell at a glance what these strings hold or that they do the same job. The names should be uniform and descriptive across the codebase, with no change to the generated queries.

In the customer query builder, the result of zms.SYS_WAR_grpr with "dz.ID_GRPROD" is stored in a variable called odmiana. That string is an SQL condition fragment. It is appended inside the dok_zam status subquery, and it is also passed as argument {1} to the String.Format for the SZABLON subquery when TylkoSzablon is set. The name odmiana says nothing about that. Other methods hold the same fragment under other opaque names, and the SYS_userID result also goes by su or whfccr_user. This makes cross-file reading and grepping harder than it needs to be.

I'll use one name everywhere for the group condition, warunek_grpr. It describes what the value is and echoes SYS_WAR_grpr. For the user-id fragment I'll use userID, which matches SYS_userID. In this method I only rename odmiana. Both places that use it must change together: the concatenation in the status subquery and the format argument in the template branch. If either is missed, the method won't compile, so nothing can be left half-done.

This is a pure rename, so the SQL text produced must be identical. Where another method appends to the variable (the grupa2 condition, the SYS_WAR_swiąASO suffix) or calls Replace("dz.", "p."), the same expressions simply apply to the new name. The other files listed need the same treatment. I still need to check for any remaining old names such as grupio in later format calls. A test, if I add one, should compare the generated query strings for a sample grupaPr before and after the rename, with TylkoSzablon both on and off.